The data providers and their caches are scoped inconsistently: most use session scope, the partnership provider uses singleton scope and the sows-group breeder provider uses agent scope. The farm provider therefore keeps its own farm and production-unit caches for each session, so the same data is loaded again and again. Every provider and cache should live once for the whole application, so that one cache serves all callers and behaviour no longer depends on which scope each provider chose. The code that fills the caches has to keep working under the new scope.

Right now the farm provider's description and its two caches (Farm and ProductionUnit, both keyed by Guid) are built with ObjectScope.Session, so each session gets its own instance. The other providers mostly follow the same pattern, apart from the partnership provider (Singleton) and the sows-group breeder provider (Agent, with a comment saying each agent keeps its own cache). I am moving all of them to ObjectScope.Application. That gives one provider instance and one cache instance per application, and the scopes stop differing from provider to provider.

In the farm provider, the cache updates after a successful save call FarmCache.Add(farm) and ProductionUnitCache.Add(productionUnit), passing only the entity. That overload probably comes from Lanlavik.Core.Client, which is a client-side namespace, so I want to stop depending on it here. I will pass the key explicitly, farm.Id and productionUnit.Id, and drop the import. The Guid key matches the cache's declared key type. The lookup that follows, ContainsByTechnicalKey(productionUnit.FarmId), also still needs to find entries stored under Id, so I need to check that the technical key and Id really are the same value. Other files follow the same pattern and lose imports they no longer use. Any other provider that calls the single-argument Add still needs a look.

A test should save a farm and then a production unit, and check that both can be read back from their caches by Id. It should also check that the farm cache sees the new production unit. Finally, it should check that two separate sessions resolve the same FarmDataProvider and cache instance.